The per-kind command list type nested in BlipPointer, and the method that fetches it for a command kind, have unreadable names. Readers of the registry-building loop in NativePointerRegistry cannot tell what is being looked up. They should carry descriptive names so the pointer-mapping code reads clearly.

Right now the loop walks every BlipCommandKind from index 0 through 33. For each kind it calls ane<NativePointerRegistry> on the type to get a pointer to a generic struct with an unclear name, RxwzGRSgN4FK_qX0FcXAG2PPbfU0BtyV8InTFmTXK3iK. It then maps the kind only when that pointer is non-null and its Count is greater than zero. Nothing about the names tells a reader that this is a list of commands for one kind. I'll rename the struct to CommandList and the accessor to GetCommands. The call site keeps the same generic argument, the same null check and the same Count check.

This is a pure rename, so behaviour does not change. Kinds with a zero count stay unmapped, and GetPointer still returns IntPtr.Zero for them. I could add a comment or a local alias at this one call site instead. That would leave the bad names everywhere else, so renaming the declarations is better. The declarations inside BlipPointer and every other reference across the project need the same update; I still need to search for other callers. The existing tests covering GetPointer for empty and populated kinds should pass unchanged.